Several screens show the wrong tool bar buttons for the page they are on. Their own button-state handling treats the list page as if it were the trace page, and the other way round. So list pages offer 新增, 删除 and 保存 when they should offer only an enabled export. On 产品资料, the buttons after 新增 do not follow the state the base form passes, so a user cannot rely on 保存 being there to save a new product. Each screen should show the buttons its own case defines for the page actually open. 产品资料 and 应付账款 should be covered the way the other screens already are.

Each of these screens overrides SetButtonState and switches on ComButtonState. In most of them, the case labelled List makes com_btn_new, com_btn_delete and com_btn_save visible. The case labelled Trace hides those three and leaves only the export button. Their own comments, such as "The trace view shows only the export button" or "Trace hides them and offers only the inherited export", follow the labels rather than the intended split. The base form passes List when a list page opens, so these screens show the trace layout on their list pages. In one override the List and Detail labels are the pair that is crossed, not List and Trace.

The case bodies themselves look right. Only the labels sit on the wrong bodies. So I will swap the labels and bring the surrounding comments (列表状态, 追溯过程状态, 若是列表页 and so on) into line, and leave the statements alone. The other option is to make the callers pass Trace where they now pass List. That would change the shared contract for every screen that already behaves correctly, and it would make the state names meaningless. The outliers are these overrides, so the fix belongs there.

Two points need care. The Detail case in one screen does not touch com_btn_save.Enabled, so 保存 keeps whatever enabled state it had before. Swapping labels must not move that body under a different state. States an override does not name still leave every button as it was. 应付账款 hides the inherited tool bar itself. On that screen a ToolStripItem's Visible reports false whenever the bar is hidden, so the checks there have to read Available, which reflects the item's own setting. More screens than the ones named here probably carry the same crossed labels, and each needs its own look.

The existing button test gets extended rather than a new one written. For 产品资料 (nav_0101, FrmCPZL), the test clears any earlier P022-BS product and seeds a 外购 series in dictionary 12 and a unit type 面料022. It then clicks 新增 and fills the required fields. It asserts that com_btn_save is visible and enabled, that saving reports 保存成功, and that the stored row has colour number C022. That proves the base form's states reach the screen and a bought-in product actually saves.

For 应付账款 (nav_1001, FrmAccountPayable), the test pins down the List case on its list page. com_btn_export_excel must be available and enabled, and neither com_btn_new nor com_btn_save may be available. The board also needs the two extra navigation rights, so they get added to the test user's grants.